The StreamProvider test fixtures only pass on one machine. They point at sample files under a fixed absolute path on drive D, in a personal documentation folder. On any other checkout or build agent the files are missing, so the tests fail. The sample files should be found relative to the test run, wherever the repository or the build output sits. The expected stream names in the assertions should still match without hard-coded drive paths.

In this fixture the constructor sets TestFileName_OneFile, TestFileName_ZipFile1, TestFileName_ZipFile2 and the shared Path to absolute strings under "D:\Dokumentation\SYBEVAN NAS Basistool\UnitTests\SYBEVAN NAS Basis Libs". The switch over stream.FileName repeats the Test.xml literal as a case label. I will route every sample path through one small helper that combines NUnit's TestContext.CurrentContext.TestDirectory with a "StreamproviderTestData" folder, and the build copies the sample files there. TestDirectory follows the build output wherever it lands, so I prefer it over the working directory or a path relative to the source tree. Path becomes the helper called with an empty name. That is the folder without a trailing separator, unlike the old literal, because Path.Combine drops an empty last part, so I need to check how Path is used further down.

The switch label can no longer be a constant, so I will use a pattern guard that compares against this.TestFileName_OneFile. The plain file reports its full path as its name, so the guard still matches. The ".gz" entry cases keep their own constant labels. The other StreamProvider fixtures need the same swap. The build must copy the sample files into the output folder, which is not yet set up. A test should confirm that the plain file is found and returns "Dies ist ein Testfile" from the new location.